The quote field constants (security_name, rise_percentage, latest) are referenced through Weldalio.DataModel.Business.QuoteFields, although the type they produce, Weldalio.Core.QuoteField, and the data-pool and realtime request APIs that consume them all sit in Weldalio.Core. Widgets, charting components and the Voyager product therefore depend on the business data-model layer just to name a field. All of these call sites should reference the field constants from the Core QuoteFields home. Displayed quote text, colours and requested fields must stay exactly as they are today.

This widget shows, for each security in the reply, a name block and a value block. The name comes from item.Value indexed by security_name. The value is the latest price to three decimals, followed by the rise percentage in parentheses. The percentage is formatted "F2", with an explicit "+" and the DataRise brush when positive, DataFall when negative, and DataUnchanged otherwise. If either latest or rise_percentage is NaN, the text falls back to "--(--)". Every one of those lookups goes through Weldalio.DataModel.Business.QuoteFields. That spelling is the whole problem. The field objects are Weldalio.Core.QuoteField values, and the lists and DataPool.GetValue calls around them already speak Core, so the Business reference is the only thing tying this code to the data-model layer.

One option is to leave the Business class in place and add a using alias. That only hides the dependency and keeps two apparent homes for the same constants. Instead I am switching every reference to Weldalio.Core.QuoteFields, with the same member names, so the call sites read uniformly and the Business path can be dropped. Here that means the security_name lookup, the five rise_percentage reads in the sign branches, and the latest and rise_percentage reads in the NaN check and the final text. Nothing about the formatting, the brush choice or the comparison against zero changes. I'm not tidying the repeated ValueAsDouble calls in this pass, so the edit stays mechanical.

The edge case to watch is identity. The reply dictionaries are keyed by QuoteField, so the Core constants must be the same instances, or at least compare equal, as what the request and subscribe lists asked for. Otherwise lookups such as item.Value[...] would miss. That holds automatically as long as every file moves together. The requestFields and subscribeFields lists in the block widget, the Level2 order requests for latest, the DataPool lookups in charting and Voyager, and the trend cache lookup all need the same rename. The existing comment about Add throwing on a duplicate security is unrelated and stays as is. I'll also grep for any leftover Weldalio.DataModel.Business.QuoteFields use, since a mixed state could compile yet fail lookups if the two classes ever hold distinct instances.

A test should feed a reply with known values and check the output. A rise of 1.234 should render "+1.23" with DataRise, and -0.5 should render "-0.50" with DataFall. A zero change should render "0.00" with DataUnchanged. A price of 3.14159 should show as 3.142, and a NaN in either field should yield "--(--)". The test should also check that a field requested through the Core constant is found when the reply is indexed with it.